Attendance lookups and clock-outs ignore which day and which device they belong to. Asking a device for today's attendance returns every device's records. Clocking a worker out on a device also rewrites the hours and end time of that worker's records from earlier days. Both should be limited to the device asked about, and a clock-out should touch only today's record, so that past hours stay correct.

Today GetExistAttendanceRecord takes a deviceCode but its query filters only on attendance_date being today. That is why the existing test expects a single row when it asks about C7, even though the user clocked in on C6. UpdateAttendanceRecord matches on user_id and start_addr only. Every record for that user on that device gets its end_time, end_addr and work_hours reset to now, including yesterday's and older ones. I am adding the device as a parameter to the lookup, and adding the same today condition that GetAttendanceRecord and the lookup already use to the update. Recomputing or guarding work_hours some other way would leave the update matching the wrong rows, so I am not doing that.

The test needs new assertions. The lookup should return one row for C6 and null for C7. I will insert an earlier-day record for u1 on C6, dated 2026-05-01 with work_hours 8, before clocking out. After UpdateAttendanceRecord succeeds, today's row should show 2.5 hours and end_addr C6. The old row should still read 8. The insert has to come after the start_time rewrite, because that UPDATE has no WHERE clause and would move the old row's start time too. Clocking out on C7 should still return false. The date filter compares a varchar date against today, so the old row's attendance_date string matches only when the test runs on 2026-05-01.